The firmware-update code scatters the same literal values across the file: the 0x10000 size of the file buffer, the 0xFF value used to pre-fill bank buffers before a file is loaded, and the 512-byte block size used when sending data over the UART during a burn. Because each value is repeated by hand, changing the bank size, the blank-fill value or the transfer block size means hunting down every copy, and a missed copy would silently break a burn. Each value should be defined once and used everywhere, with no change to how updates behave today.

The file hard-codes three values in several places. `m_fileBuf` is created as `new byte[0x10000]`. Before each `LoadFile` call, the bank buffers are filled in a loop with `0xFF`. This happens in the buffer setup that allocates `BANK_SIZE` bytes and in each of the Bank0, Bank1 and Bank2 branches, plus the single-file branch that calls `ProgVeify_UpdateMCU`. In the transmit state machine, each step allocates a 512-byte `tobuf` and copies 512 bytes from `filebuf` at `addr`. It then advances `addr` by 512, and after the write it adds 512 to `cksum_len`. A comment there also says data goes out in 512-byte steps.

None of this is wrong today. The risk is that the numbers are coupled but written out separately. In the transmit loop, the allocation, the copy length, the address step and the checksum length must all stay equal. If one changes without the others, the copy overruns, data is skipped, or the progress and checksum length drift from what was actually sent. The fill value is the same: it stands for the erased-flash state, and it should not differ between banks. So I want one named constant per concept: `BANKSIZE` for the file buffer size, `BUFDEFAULTVALUE` for the blank fill, and `UART_BB_BLOCK_SIZE` for the UART transfer block. Each literal gets replaced by its constant.

I could have written a helper that fills a buffer, or kept each literal with a comment. Neither ties the four uses in the transmit loop together, and a helper would still need the value from somewhere. Plain constants are the smallest step that gives one place to change each value. The fill loops themselves stay as they are.

The constants must hold exactly the current values: 0x10000, 0xFF and 512. With those values, `m_fileBuf` keeps its length, the blank fill keeps its value, and the transfer keeps its block size, so the `block % 64` cadence and the progress math see the same numbers as before. `BUFDEFAULTVALUE` has to be a `byte` constant, or at least one the compiler accepts for a byte element. `UART_BB_BLOCK_SIZE` has to be usable as an array length and as an `int` offset. There is already a `BANK_SIZE` used for the bank buffer, and its name is close to the new `BANKSIZE`. I still need to check whether the two are meant to be the same value, rather than assume it. The 512-byte comment can stay, since it describes the same value. Other places in the file that still use these literals, for example in read or verify paths, are probably worth a look, but I will not change them blindly.

A test should pin down that nothing changes in behavior. `m_fileBuf` keeps the same length. A freshly prepared bank buffer is entirely 0xFF before loading. During a burn, each frame carries 512 bytes taken from the expected offset, and `cksum_len` ends equal to the number of bytes sent. This should hold on both the `isForHDCP == 6` path through `writeSPIFlash` and the other path.